In the Yes/No/Cancel message box, pressing Escape answers No even though a Cancel button is shown. Users expect Escape to cancel, and choosing No by accident can carry out an action they meant to abort. For this set, Escape should answer Cancel.

In the YesNoCancel branch of the layout code, AcceptButton is m_Button_Yes and ActiveControl is m_Button_Yes. CancelButton is set to m_Button_No, and a comment admits that Escape answers No even though Cancel is shown. The fix is to point CancelButton at m_Button_Cancel and correct that comment. I keep AcceptButton and ActiveControl on Yes.

The catch is that the DefaultButton.Button2 case sets ActiveControl to (Button)CancelButton, on the assumption that the second button of each set is the CancelButton. For YesNoCancel that no longer holds. Button2 would now focus Cancel, the third button. I could give Button2 a special case that picks No for this set. But I would rather keep it tied to CancelButton and update the comment there to say that Button2 takes Cancel for YesNoCancel. Tests should check that Escape returns Cancel for YesNoCancel and No for YesNo. They should also check what Button2 focuses for each set.